When a tag message object is serialized, then one of its byte-valued properties (Tid, Epc, EpcAttempted, UserMemoryInv) is set to null, and the object is serialized again, the old bytes are still sent. A null property should mean nothing is sent for that field, so that reused message objects never leak stale tag data.

Right now, in ProtoBeforeSerialization, each typed property such as _Tid or _Epc is copied into its backing wire field only when it is non-null. If it is null, the wire field keeps whatever it held before. The comment there even says so: a null property leaves the wire field unchanged. So a message that is serialized, then has Tid cleared, then is serialized again still carries the earlier Tid bytes. The same is true for a message that was deserialized and then had a property nulled. The second message class in this file has the same pattern for Tid and Epc.

The fix is to reset each wire field to null before the conditional copy. That way null maps to "not sent", which is what a caller expects. I prefer this to clearing the wire fields in the property setters, because this hook already owns the mapping and it covers every path into the wire field. Other generated classes probably follow the same pattern and need checking. A test should round-trip a message, null out each property, serialize again, and assert that the field is absent after deserialization.